Our UI handlers pick their click sounds with bare numbers: ConstInstance.PlaySound(0) for an ordinary button and PlaySound(1) for back or cancel. In the options screen and elsewhere, you cannot tell from reading which sound a handler plays, and it is easy to pass the wrong index or one that does not exist. Sound choices should be written by meaning (button, cancel) and checked by the compiler. Every handler must still play exactly the sound it plays today, and the isCanPlaySound gating must keep working.

In OptionHandler every button callback starts with a sound call gated by isCanPlaySound. OnButtonBack and OnButtonCancel call ConstInstance.PlaySound(1). OnButtonAccept, OnButtonMode, OnButtonEffect, OnButtonCountry and OnButtonCloudSave call PlaySound(0). The same pattern runs through the main menu, help, store, level-select and gun-shop handlers. The integer carries meaning only by convention: 0 is the confirm click, 1 is the cancel click. A third index, 2, is used in the level and shop handlers for a locked or refused tap.

The problem is that PlaySound accepts any int. A typo compiles, and a reader has to remember the mapping. OnButtonCancel shows why that matters. It plays the cancel sound and then calls ConstInstance.setAudioVolume(ConstInstance.getAudioVolume()) to undo slider changes. Someone editing that path should see at a glance that it plays the cancel sound, not a raw 1.

I want a named type for these sounds, SoundType, with Button and Cancel members, and PlaySound taking that type. I could add int constants on ConstInstance, but any int would still be accepted. I could add separate methods such as PlayButtonSound, but that would spread the sound logic across several entry points. One method taking an enum keeps a single entry point and makes the compiler reject stray numbers. The enum values have to resolve to the same clips 0 and 1 do today, so no handler's audible behaviour changes. Here that means Back and Cancel map to Cancel, and Accept, Mode, Effect, Country and CloudSave map to Button. The isCanPlaySound guards and the debug logging stay exactly as they are.

Once the signature changes, every caller has to move at the same time, or the project stops compiling. That covers ViewGroupHandler, GameLevelSelectMain, HelpHandler, GameStoreHandler, MainMenuHandler, GunShopMain, LevelTabHandler, GunShopItem, SubLevelHandler, and probably other callers I still need to search for. The error-tap calls in LevelTabHandler, GunShopItem and SubLevelHandler currently pass 2. Those sites are being written as SoundIdx.Error, not as a member of the new type. I need to check that this name exists, that PlaySound accepts it, and that it still resolves to the same clip as 2 before I consider those sites done.

A test should pin the mapping. Each options callback should request the same clip as before: Back and Cancel get the cancel clip, and Accept, Mode, Effect, Country and CloudSave get the button clip. When isCanPlaySound is false, none of them should play anything. OnButtonCancel should still restore the stored volumes. OnButtonAccept should still pass temp_GameSetting to updateGameSetting before going back.